When the app is closed (for example with Back from the first page) or sent to the background, the two typed names and the shown result are lost. Reopening should bring back both names, the result text and its colour, including a name that was emptied.

Today the App constructor only initializes and sets a PhoneApplicationFrame as RootVisual, so nothing is written when the app ends. MainPage probably already reads "myDataFile.txt" on start, but that file never receives the current state. Saving from the app lifecycle rather than from page events covers both ways out: closing and deactivation. I'll have Application_Closing and Application_Deactivated call one SaveData method. It writes DataManager.GetSerializedData() (tab-separated names plus the result flag) to isolated storage, using FileMode.Create so a longer earlier entry is truncated.

Still to check: the handlers must be hooked to the PhoneApplicationService events, probably in App.xaml. A test should type two names, tap, close, and restart on fresh memory, then expect the names back, "100 %" and the red brush. Emptying a box and pressing Back must also persist. DataManager.SetData should tolerate a two-field string or null.